The script won't build because several parts of the buildamission partial class each declare the same fields (TITLE, titless, loadMissionButtons and others). I want it to compile, with every load handler sharing one copy of that state, so the mod can run and be tested.

Four files here, this one among them, declare their own loadMissionButtons, TITLE and titless. This one also initialises the lists to empty with new List. Other parts declare the same names, sometimes with a different initialiser, such as TITLE = "". A partial class may declare a member only once, so these duplicates stop compilation. They also hide which initialiser is meant to apply. I remove the declarations from this file and give ownership to one place. Keeping the empty new List here would be misleading, because the handlers in this file index 121 to 160 and need at least 161 entries. The lists should probably be built once, at start-up, padded to the size every handler reads.

The other parts need the same cleanup. That includes the duplicated my_Objective... lists and the TITLE copies in the objective-check files, so that exactly one declaration of each name remains. I still need to check which copy survives. A test should start the script in a temp game folder, choose a load button, and check that TITLE equals the titless entry at that button's index.